When I drag a side pane's splitter far in the avatar editor, that pane grows until only one minimum width is left. The centre pane and the other side pane cannot both keep their minimum width, so the layout overflows. The dragged pane should stop growing while both still fit.

When a side pane is resized, the code works out `remainingWidth` as `Body.rect.width - MinWidth - targetWidth`. If that is less than `MinWidth`, it sets `remainingWidth` to `MinWidth` and gives the target `Body.rect.width - MinWidth`. That clamp reserves only one `MinWidth`. The other side pane still gets `remainingWidth`, which is `MinWidth`, so the three panes add up to more than the body. The comment's example shows the bug: with a body of 1000 the target gets 704 and only 296 is left for two panes. The fix is to subtract `MinWidth` twice, once for the centre and once for the other pane. The example then becomes 408 for the target and 296 for each of the others. I'm changing only the clamp branch; the normal branch already keeps the other panes at or above `MinWidth`.

A test should drag each splitter far past its limit in turn, left then right. After each drag it should check that the centre pane keeps a width of 296 and sits where both neighbours still fit.